The authorization attribute on our controllers is clumsy to declare. Some controllers cast the permission to int before passing it, and others set the resource through a separately assigned property. We want one consistent declaration: the permission passed as the enum itself and the resource scope passed as part of the same call. The plugin configuration endpoints in this controller must keep requiring Edit permission at the same resource scope they use today.

In this controller, the POST, PUT, DELETE and CheckPluginNameExist actions all carry FinxAuthorization with EnumAuthorization.Edit, and each sets ResourceID = -1 as a named property after the constructor argument. Elsewhere the attribute is written with an int cast, such as (int)EnumAuthorization.CanEdit. Because ResourceID is a settable property, the scope value sits apart from the constructor and is easy to leave out. An omitted property falls back to whatever default the attribute has, and nobody reviewing the code notices.

I am reshaping the attribute so its constructor takes the EnumAuthorization value directly and accepts the scope as an optional parameter named Scope. Call sites then use the C# named-argument form, Scope: -1. I prefer this to keeping ResourceID as a settable property. A constructor parameter keeps the permission and its scope together in one call, and the compiler checks the type. The enum parameter also lets the FR controllers drop their casts. I am keeping the value -1 exactly as it is. Its meaning is defined inside the attribute's authorization logic, which I still need to read to confirm it is handled the same way after the change.

Every usage has to move in the same change, or the build breaks. That covers the WF process and history controllers, the FR image and template controllers, and any others that still use ResourceID or an int cast. A test should check that these four actions still resolve to Edit with a scope of -1. It should also check that an attribute declared without a scope gets the same default that an unset ResourceID got before.